The GPU stress-test code reads inconsistently. One interop delegate, BlobPointer, uses `nint` while every delegate next to it uses `IntPtr`. In `Run`, the stopwatch that times the whole test is named `stop`, which reads like a verb or a "stop" signal, not a running clock. Nothing is broken for users, but these spots slow reviewers down and invite mistakes. I'd like the file to use one pointer style across its delegate block and a clear name for the run timer. Test behaviour, progress reporting and the result text must stay exactly as they are.

Right now the block of `UnmanagedFunctionPointer` delegates declares every pointer as `IntPtr` or `UIntPtr`, except `BlobPointer`, which uses `nint` for both its parameter and its return value. Later, `Run` creates a `Stopwatch` called `stop` and uses it for several things. It gates the loop against `seconds`. It throttles progress through `lastProgress`, which starts at -1000 so the first batch reports at once, and then allows a report at most every 200 ms. It computes `Percent`, capped at 99 until verification passes. It feeds the final 100% report and the summary string. Inside the same loop there is also a per-batch `Stopwatch` named `period`, so the one called `stop` is the odd name out.

The outlier comes from how the code was written, not from a need. `nint` is the C# native-integer keyword over `System.IntPtr`, so the delegate's shape across the interop boundary should be the same either way. Switching to `IntPtr` makes `BlobPointer` look like `BlobSize`, `CreateShader` and the rest. Someone reading the vtable calls then doesn't have to wonder whether the different spelling means something. The name `stop` is a readability problem: a line like `stop.Elapsed.TotalSeconds < seconds` reads as if it were about stopping. `watch` pairs naturally with `period` and says what the object is.

I could go the other way and move every delegate to `nint`/`nuint`. That would touch far more lines and depend on the language version. It would also clash with the `IntPtr` values that are probably passed around the rest of the file. Aligning the single outlier with the majority is the smaller and more predictable edit. For the timer I considered `total` or `elapsed`. But `elapsed` would give `elapsed.Elapsed`, and `watch` reads cleanly in every expression it appears in.

There are a few edge cases. I still need to look at the place where `BlobPointer`'s result is consumed. If the caller does arithmetic on the returned value or stores it in an `nint` variable, changing the declared type to `IntPtr` could affect compilation depending on the language version in use. So I'll check that the result only goes into the shader-creation call as a plain pointer. For the rename, `watch` must not shadow or collide with any other local or field in `Run`'s scope. Every use has to be renamed, including the two after the loop, in the final progress report and in the returned message. Otherwise the build fails, or worse, the code still compiles against some other symbol. The `-1000` start, the `>= 200` check, `Math.Min(99, ...)`, the `"F1"` formatting and the Russian result text all stay as they are.

The same kind of tidy-up is going on elsewhere in the project. `service2` becomes `scheduler` in the startup scan, `tok` and `artifactVendor` become `prefixes` and `archiveVendor` in the archive-suggestion matcher, `box` becomes `best` in the download path, and fully qualified `Regex` and `Uri` references are shortened. Those files carry their own edits. In this file, nothing beyond these two spots needs to change.

Since behaviour should not change, a test should confirm equivalence. The project builds. `BlobPointer` still returns the bytecode pointer, so shader creation succeeds. A short `Run` still reports progress on the first batch and then no more often than every 200 ms. Percent stays at 99 or below until verification, and there is exactly one 100% report at the end. The returned summary text, including the elapsed seconds formatted to one decimal, matches what it was before.